The simulator tests still compare the status bar style by its string name, and one test sets the style through reflection. This works around the style enum once living in two assemblies. That ambiguity is gone. The tests should use the enum value directly so that a wrong or renamed style fails to compile.

Today the configuration test checks StatusBarStyle by calling ToString() and comparing the result to "BlackOpaque". A second test does the same. The device-definition tests set the style through a SetStatusBarStyle helper. That helper looks up the property by name and parses the enum with Enum.Parse. Its comment explains why: the style enum stood in two assemblies that the tests both referenced, so naming the type directly was ambiguous. That conflict has probably been removed elsewhere, so iOSStatusBarStyle now resolves to a single type.

I'll assert against iOSStatusBarStyle.BlackOpaque directly and assign the enum values in place of the reflection helper. Then the helper can go. Direct enum comparison is stricter than string matching. A renamed member fails at compile time instead of passing quietly, and a mix-up between the two types can't hide behind identical names. The assertions should still pin down that BlackOpaque is what the parsed configuration yields.